The game-state code still depends on XNA's networking assembly, and the shared game-state type file is full of enums that nothing uses any more: the old front-end, high-score, game-over-state, debug-item and error-type enums. The game should build without the networking dependency. Those leftovers should go, so that the file holds only types still in use and the code is easier to follow.

This shared file in GreenLightProject.GameStates holds enums and small structs for the states. It imports Microsoft.Xna.Framework.Net but probably uses nothing from it. It also declares FrontState, GameHiMode, StateOverEnum, DebugItemType and GameStateErrorType. The front state now uses FrontTitleState. Input-manager and storage errors are reported through GameStateStack's InputManagerError and StorageManagerError, which set flags that the stack passes to the top state on its next Update, so GameStateErrorType looks redundant. I'll take out the using and those five enums and leave FrontTitleState, HazardHudItem, DisableLinkEntry and the remaining enums alone.

Before deleting, I still need to search the whole project for each enum name. That matters most for DebugItemType and GameHiMode, since a debug menu or high-score code could still refer to them. Other state files drop the same Net using and switch their front-menu requests to GameStateAction.ClearAndPush, so the networking reference can go in one pass. The real test is a clean build with no Net assembly referenced. I also need to check that the front menu and the error prompts behave as before.